During the castle intro there is no skip button, so players are forced to sit through the whole fly-through. A skip button should appear while the intro plays. Tapping it should go straight to the map with the locations unlocked and the default player name set.

The castle scene setup builds the speech bubbles and then goes on to the diary and menus. It never creates the intro buttons that the old HUD had, and nothing connects a GuiMainMenu to them. I'll add a GuiSkipIntro object with EzBtn buttons for btnPlayIntro and btnSkipIntro, and set it as the guiElementsIntro of a new GuiMainMenu. GuiSkipIntro also needs changes. OnSkipIntroEvent doesn't exist yet, so the button needs a private handler that raises SkipIntroEvent. OnHideGuiEvent currently only ever hides the skip button. That may leave it hidden during the intro, so it should call Hide(stage >= VISITED_DORM_4) and show the button explicitly before that stage. hideAll should still hide it.

The test should reproduce the two touches and the wait, then check that GuiSkipIntro/btnSkipIntro is listed as a button. After the tap, btnSkipIntro should be gone, guiDorm should be present under locationGuiContainer, and PlayerPrefs should have PlayerName set to "Player". Whoever subscribes to SkipIntroEvent to jump to the map is probably the code that sets that name, and I still need to look at it.